The skill definition's attack-range value has been renamed in the skill data model, and the partner AI setup still reads it under the old `AtkRange` name. This is no longer valid. The partner's three chase behaviours must read the attack range under its current name: detecting a jailed player, rescuing a player, and unlocking a prop. It matters because partner AI has to keep building, and each chase must behave exactly as before. That covers when a chase starts, how close the partner closes in, and when it gives up.

PartnerLogic builds three similar chase setups, and each reads the skill's attack range several times. The first pairs an AIStateTransitionCheckDetectJail with the shared "is_chasing" variable. The second uses an AIStateTransitionCheckRescue that takes only the player and the range. The third uses an AIStateTransitionCheckUnlockProp. In each one the range is passed into the entry transition's constructor. `AtkRange > 0` serves as the boolean to SetNextState on that transition, and as both the expected value and the SetNextState boolean of the "is_jailed" AIStateTransitionCheckVariable that returns to parentState. The raw range is also the chase distance handed to AIStateChaseTarget.

The skill definition now exposes this value as `AR` rather than `AtkRange`, so every one of these reads has to follow the rename. Nothing about the logic should change. The `> 0` comparisons stay as they are, and ChaseCheckCycle, PreMovement and ChaseType are still read as before. The only difference is which member supplies the range.

I could instead keep a forwarding `AtkRange` property on the skill definition so this file needs no edit. I'd rather not. It leaves two names for one value, and readers would have to work out that they are the same thing. Updating the call sites directly keeps the data model with a single name. The short name `AR` is less self-describing than the old one. The comments around the detect setup still talk about "AtkRange 0", and they read fine as a description of the concept. Still, I want the meaning of `AR` to stay obvious to the next reader.

The main edge case is the type. If `AR` has the same numeric type `AtkRange` had, every constructor and comparison behaves identically. If it changed, say between int and float, the value passed to AIStateChaseTarget and the range checks could pick up a conversion or truncation, and a small positive range could change how `> 0` evaluates. I need to confirm the type in the skill definition before relying on this being a pure rename. The zero case matters too. A skill whose range is 0 must still yield false for all three boolean arguments in each setup, and must still pass a zero range to the chase state and transitions.

Beyond this file, I need to search the project for any remaining `AtkRange` references, such as other AI setups, player or monster logic, and tooling that reads skill data. Each of those must move to `AR` as well. The data loading that fills the field also needs a look, so a renamed column or key actually populates `AR` and doesn't silently leave it at zero. A zero there would quietly disable every partner chase, because the `> 0` checks would all fail.

A test should build each of the three setups from a skill definition with a known positive range. It should then check that the entry transition and the chase state both receive that range, and that the enabling booleans are true. It should repeat this with a range of 0 and expect the booleans to be false. A further check should confirm that a skill loaded from data carries a non-zero `AR` when its source defines an attack range.